After saving policyholder data, the email verification screen tells the user to confirm via a link sent to their email, but no address appears in the message. It should show the address the user entered, so they know which inbox to check. The second sentence also runs the address into the following word.

Today FormVerifikasiEmailPengkinianData has a private email field that nothing assigns, and the constructor takes no arguments. So when lblKet2 and lblKet3 concatenate email into their text, the string is null and the address simply drops out of both sentences. The form that opens this page already has the value in txtEmail. The cleanest fix is to hand it over through the constructor and set the field before InitializeComponent and the label setup run. I prefer that to a settable property assigned after construction, because the labels are filled inside the constructor itself. A property would be set too late unless I also moved the text setup.

The caller that builds the NavigationPage has to pass txtEmail.Text.Trim(). I trim so stray whitespace doesn't appear in the message. Any other call sites of the parameterless constructor probably need checking too, since that constructor goes away. While editing I'm adding the missing space before "dan" in lblKet3. A test should check that both labels contain the exact address passed in, and that the address is separated from the surrounding words.